The node view model exposes its ports as a plain object. Connector code therefore has to cast before it can look up, attach to or add ports on a node. I want a node's ports to be a typed collection of diagram ports, so connectors can find and use them directly and type mistakes are caught at compile time.

Today the node view model keeps `ports` in a field of type object and exposes it through a `Ports` property of type object, with `SetProperty` for change notification. Anything that assigns ports to a node compiles no matter what it passes, and anything that reads them has to guess and cast. The connector work needs typed access: it attaches ends to the ports a graphical object names, and the new ports collection is an observable collection of `IPort`. Typing both the field and the property as `IEnumerable<IPort>` fits that collection and still leaves the diagram free to bind to it. I also need to import System.Collections.Generic.

I am not typing it as the concrete ports class. Some callers probably assign other collections, and adding or removing dynamic ports can go through the concrete collection itself. The binding and notification stay as they are. Every place that sets `Ports` still needs a check that it now compiles. A test should pin down that a node built from a model has one port per non-element port, and that `Ports` raises a change notification when it is set.